The overrides and interface implementations on the media player rack use names that have drifted from the names the other routable objects use. Examples are the unsaved-state check, the state sequence getter, the gain-control title and subtitle getters, the suspended check and the port lookup. They need to match the shared names again so the rack compiles against the aligned base class and interfaces and reads the same as its siblings.

The rack overrides HasPendingStateChanges, IsSilent and FindChildObject. It implements ISourceBundle.GetStateSequence and IGainControl.GetTitle and GetSubtitle. The bodies are fine. HasPendingStateChanges tests stateManager flag 1024. IsSilent reports whether the run state is Suspended. GetSubtitle returns the selected file label. The problem is only the names. The sibling classes are moving to one vocabulary: HasUnsavedState, ISourceBundle.GetSequence, IGainControl.GetName/GetLabel and FindPort. Once the shared declarations change, this class's old overrides and explicit implementations no longer match anything, and it stops compiling. I rename rather than add forwarding members. Keeping both names would let the two sets drift again, and an explicit interface implementation has to use the interface's member name anyway.

Behaviour must not change. Each body stays as it is, so flag 1024 is still the test, the Suspended comparison stays, and FindPort still returns null when pst is true. The new name IsSuspended now matches what the method actually checks. The remaining work is to find every caller of the old names, such as code that casts to ISourceBundle and asks for the sequence. The base class declarations for IsSuspended and FindPort probably need the same rename, and I still need to confirm that. A test should pin down that GetSequence returns the rack's state manager and that IsSuspended matches the Suspended run state.